The report-writing code routes every row through WritetoDatabase, and the destination table is chosen by a shared field with the cryptic name `xaWpf`. Nothing in that name says it holds a database table name. Several comments have to explain it, and anyone reading the shared-mailbox analytics paths cannot tell what is being set before each write. Please give this field, and the similarly opaque summary-table field `nc`, names that say what they hold, across every file that uses them. Behaviour must not change: every row must still land in exactly the same table as today.

In this file, each path that stores a result sets the field `xaWpf` to a literal table name and then calls WritetoDatabase. The within-limit branches use "TBL_NonExceedTime_SharedMB_4" and the exceed-limit branches use "TBL_ExceedTime_SharedMB_4". The average response summary uses "TBL_AverageResponseTime_SharedMB_1", the last-twelve-months summary uses "TBL_AnalyticsSummary_SharedMB_1", and the auto-reply rows use "TBL_AutoReplyMails_SharedMB_1". The comments elsewhere state the contract: WritetoDatabase inserts the row into whatever table this field names. So the field is the table selector for every insert, yet its name says nothing about that. The comments exist mostly to make up for the name.

I am going to rename it to `reportTableName`. In the file that builds the summary columns ("Mailbox Name", "Average Response Time", "SessionIndex" and so on), I am also renaming the DataTable field `nc` to `reportTable`. The task is readability. Every assignment keeps its literal, its position and its order relative to the WritetoDatabase call, so the routing of rows is identical.

The code itself suggests a larger fix. The ordering comments warn that setting the name in the wrong order sends a row to the wrong table, which points toward passing the table name into WritetoDatabase as an argument and dropping the shared field. I am not doing that here. It would change the signature and every call site in many files, including sites that set the field with `this.`. A mixed rename-and-refactor is also harder to check for unchanged behaviour than a mechanical rename. The new name at least makes the coupling visible, and a signature change can follow on its own.

Some assignments come in pairs: the field is set to string.Empty and then immediately to the real name. I am keeping those pairs exactly as they are, only renamed. Touching them is outside a pure rename, and one nearby comment already documents that the empty string is overwritten. The comments that mention `xaWpf` by name have to be updated too, or they will point at an identifier that no longer exists.

The rename has to be complete. That means the field declaration, which probably lives in the shared partial class, every reader inside WritetoDatabase, and every writer in the other report files, including the `this.` forms and the string.Concat form. C# will catch any missed reference at compile time, since the old name will simply not resolve. I still need to search for the old names in strings, reflection or configuration, where the compiler would not help. The short name `nc` in particular needs a careful, word-bounded search so I do not touch unrelated text.

A test should pin the routing rather than the name. For each branch, feed a row through the within-limit and exceed-limit paths, the average and summary writers, and the auto-reply writer. Then assert that WritetoDatabase received the expected table name for each one: the NonExceedTime and ExceedTime SharedMB_4 tables, AverageResponseTime_SharedMB_1, AnalyticsSummary_SharedMB_1 and AutoReplyMails_SharedMB_1. The summary table's column set should also be checked under both report names. The "Number of Automatic Replies" and "Actual Mails without Responses" columns should be present except when the report is "ResponseTimeSummaryDistributionGroup". That confirms the `nc` rename did not drop a column.